For this service-like component type, FactoryClassName and IsRemotelyAccessible are parsed, but the query template never asks for them, so they come back empty or false. Its template should request them, along with the configured-component attributes, so that loaded objects carry real values.

Right now the type's AttributesForQueries returns SoftwareComponent.AttributesForQueries unchanged. Parse reads FactoryClassName with an empty-string default through GetOptionalAttributeValue, and IsRemotelyAccessible through GetBooleanAttributeValue. Because the template never lists those attributes, the queried node does not carry them and the fields stay at their defaults. The existing comments even admit the gap. Skipping to SoftwareComponent's list probably also drops whatever ConfiguredComponent adds, since this type seems to sit below ConfiguredComponent in the hierarchy. That needs a quick check.

The fix is to chain from ConfiguredComponent.AttributesForQueries and append the two attributes using the same pattern: name, the empty quoted value, then a trailing space. This keeps each level of the hierarchy owning its own additions, rather than copying the parent's string by hand. I also need to update the stale comments in Parse and the getter so they stop claiming the attributes are not requested. I should confirm that ConfiguredComponent's string ends with a space, so the concatenation stays well formed. A test should check that the template contains both new attributes plus the ConfiguredComponent ones. It should also check that an object loaded through the query gets a non-default factory class name and remote-accessibility flag.